The race line segment component identifies the waypoint it tints through a public field called `Hd`. It is set from outside and compared against the car's current waypoint. The name says nothing, so anyone wiring up or testing segments has to dig to learn what it means. It should carry a descriptive name. The related cryptic statics on the waypoint manager should get the same treatment, and behaviour must stay exactly as it is.

Each segment's `Hd` holds the index of the waypoint it stands for. The renderer assigns `t` to it while building the per-segment objects. In `Update`, the segment is tinted white when `Hd` is strictly greater than the car's `GetCurrentWaypointS()` and strictly less than that value plus 100. The speed for the tint comes from `GetMaxSpeedEspec(Hd)`. A second check fades segments when `Hd` is below the current waypoint and above current minus 2. I am renaming the field to `waypointIndex` because that is what it is. Every comparison stays byte-for-byte the same, and only the identifier changes. I am not touching the strictness of the bounds.

Because the field is public, its other users have to move with it. The renderer assigns it, and the tests read it and also set it to 10 + 99 and 10 + 100 to check the 100-waypoint bound. Unity serializes public fields, so any saved values under the old name would be dropped. Here the renderer sets the field at runtime, so that is probably harmless, but it is worth a check. The waypoint manager's statics and its `GV` field get renamed in the same pass, with their callers in the camera, the renderer and the player controls: `GU` to `pitWaypoints`, `rAMP` and `rALPM` to nearest right and left limit point, `gp` to `pitSpeedLimit` and `GV` to `numSegments`. The existing tests should keep passing with the new names. They check that each segment's index equals its position and that segments at the edge of the 100-waypoint window keep their tint before racing starts.